The public handlers SendMessageEventHandler and SendRequestEventHandler name their first parameter "cliendID", which is a typo for "clientID". It shows up in IntelliSense, in generated documentation and to anyone passing it by name, so the API looks sloppy and is harder to read. The parameter should be spelled correctly, with the handlers' behaviour left exactly as it is.

Both handlers take a client identifier as their first argument and pass it straight through to the outbound delegate. SendMessageEventHandler passes it to msgDelegate together with the serialised properties and values. SendRequestEventHandler passes it to requestDel along with the out arrays, and then decodes the response. The identifier is only ever forwarded, so the misspelling "cliendID" is purely a naming fault. I'll rename the parameter to clientID in both signatures and at both delegate calls. The delegate-copy guard, the serialisation branches and the return decoding stay as they are.

In C#, renaming a parameter does not break binary compatibility, but it does break source compatibility for any caller that uses a named argument such as cliendID:. I still need to search the rest of the solution for that usage, and for the same typo in matching interfaces, delegate declarations or XML doc comments, so everything is consistent. No behaviour changes here, so no new test is needed beyond a build. If existing tests call these handlers with named arguments, they should be updated and confirm that the client ID still reaches the delegate unchanged.